The hook stubs for RoR2's GenericPickupController are declared in more than one file without being merged, so the stubs do not build cleanly. The PingItemDescription plugin's hooks and its new tests need one coherent On.RoR2.GenericPickupController surface, including the nested PickupMessage class.

This file declares On.RoR2.GenericPickupController and its nested PickupMessage as plain static classes. A second file declares the same outer class to hold delegate types such as orig_AttemptGrant and hook_CreatePickup. C# rejects two non-partial declarations of one type, and the delegates there probably collide with ones generated alongside the hook events. The same kind of duplicate probably exists for the PickupDropletController CreatePickupDroplet orig/hook delegates.

I could fold everything into one file, but the generated hook file should stay regenerable. So I mark both the outer class and PickupMessage as static partial here and in the companion file. Then I drop the delegate duplicates from the companion file and keep its remarks about parameter order. Every declaration must include partial, or the compile fails again. A test should load the PingItemDescription plugin and ping GenericPickupController, ShopTerminalBehavior and PickupDropletController targets. It should check which item or equipment is shown and the config gating.